During the bulk download, the raccordo (link) keys that the online key update queues for articles are never sent to the cloud. Today they are only sent one at a time outside the bulk download. The cloud keeps stale keys, so at the end of the bulk download the queued keys should be sent as PUT updates.

In bulk mode, the online key update (AggiornaChiaveRaccordoOnline) does not send each key immediately. It records Id, ApiName and ChiaveRaccordo in _optionManagerIdentifier.AggiornaChiaveRaccordoObjects. Nothing drains that queue afterwards, so those keys never reach the cloud. I want the generic REST service base to flush the entries whose ApiName matches its own _apiName. For each entry it finds the cached DTO in _entityDtos by Id, sets ChiaveRaccordo, maps it to the save DTO and marks it IsAggiornaChiaveRaccordoNotTracking. That is how the one-at-a-time path sends it. It then calls ExecutePut. Doing this in the base class works for any entity, not just articles.

The Execute orchestrator has to call it at the end of the bulk run, using a service built for "articoli/retail" over ArticoloDtos. The static AutoMapper configuration also needs ValidateInlineMaps off, because the flag is set after mapping. Using First assumes every queued Id is in the cache; a missing one probably throws, which I should check. A test should confirm that each queued key for the service's ApiName produces exactly one PUT with the updated key and the not-tracking flag, and that entries for other APIs are skipped.